The stage-clear test stops at the map/stagefinish reply. It checks the battlefinish data and the newly opened tiles, but never opens the result screen that StageCleared opens next. Nothing today shows that screen 35 displays each guardian's name, exp gained and level, or that tapping through it returns the player to the stage board. I want the test to cover the result screen and its way back, so a break in that flow is caught.

The test currently drives the core's win through the game's client to map/stagefinish. It then asserts on the battlefinish result: three entries in guardian_get_exp, stage 100102 opened in map 101, and newOpenTileID equal to 9 and 15. The step after that goes unchecked. StageCleared pushes screen 35 with the finish data and ResultController renders it. I'll push screen 35 the same way, with LoadSceneMode.Single, and set stageId to 100101 in the Subscribe callback. Then I'll drive it with the engine's command script: wait, tap nextButton, dump the screen, tap levelupLayer, tap okButton, dump again. Going through the real taps tests what a player does. Calling controller methods directly would skip the button wiring.

The output gets split on "screen: ". The first dump should be ResultController and show guardian0's name as Flamewing, "+40" exp, and guardian2 at level 3. The second should be StageSelectScreen. The wait counts are a guess at how many frames the animations need, so they may need tuning. For the screen to show the right values, the reply handling probably also has to carry quest_otukai_progress over from the reply. Otherwise the result screen may read stale quest state. That handling sits next to where stage_result and battlefinish are taken. I'll also put the result screen and the return to the board into the test's summary.